The level controllers name the same things differently. The pattern speed multiplier is `fCoef` in some stages and `patternAccelerationFactor` in others. The pool of candidate patterns is `patterns` in some and `listPatterns` in others. That makes the controllers hard to compare and invites copy-paste slips. I want one naming convention for these locals across all the stage controllers, with no change in behaviour.

In W1L2LevelController's pattern-selection method, a float `fCoef` is set from `ennemyCurrentLife`: 1.0 at three lives, 1.5 at two, 2.0 at one, and it defaults to 1. It goes with either `patternStrike` when `nCountBeforeStrike` is zero, or with a random pick from a local `patterns` array of six patterns. The W1 siblings use the same names. The W2 controllers say `patternAccelerationFactor` and `listPatterns` for the same roles, and `listPatterns` is misleading because it holds an array. I'm choosing `fSpeedFactor` and `arrPatterns`. They follow the Hungarian-style prefixes already used here, like `nCountBeforeStrike` and `bIsAttackRound`, and `fSpeedFactor` matches the existing comments about speed.

This is a rename of method-local variables only, so no other code can depend on these names. The values, branch order, countdown decrement and calls to `LevelPatternEvent` and `GetRandomItem` must stay exactly as they are. The other W1 and W2 controllers get the same rename, and any remaining controllers probably need the same check. A test should confirm that the returned pattern and speed factor for each life count and countdown state are unchanged.